The gauge chart view carries some leftover clutter that makes it harder to read and maintain. The handlers on vertical-axis property changes are subscribed and unsubscribed through explicit interface casts that appear unnecessary. The needle transform helper copies its argument into a misspelled local for no reason. The gauge range setup computes a logarithm into a variable that is never used. Please tidy these spots so the code says only what it means, with no change in how the gauges look or behave.

When InitializeChart builds a gauge, it hooks AxisPropertyChanged onto item.Item1 by casting to System.ComponentModel.INotifyPropertyChanged. The teardown path loops over _viewModel.Sources that have a VerticalAxis and unhooks the same handler through the same cast. The casts suggest the axis type might not expose PropertyChanged publicly. I need to check the axis class: if it implements the interface implicitly, the event is reachable directly and the cast is noise. If it uses explicit implementation, dropping the cast would not compile, so that check comes first. Subscribe and unsubscribe must resolve to the same event so that each rebuild does not leave extra handlers behind. I'll change both sites together.

OnLoadtransform takes a double, casts it to double again, and stores it in pLenght just to halve it for translateTransform.X. Using value / 2 directly gives the same result. In the min/max setup for a non-linear axis, a line computes Math.Log10(_Gauge.MaxValue) into ss, and ss is never read. Log10 has no side effects, and the very next statement already returns early for non-linear axes, so I can delete the line outright. The clamping of non-positive bounds to 0.1 stays as it is.

I could add a dedicated wrapper for the axis events, but that would add code for a cleanup. No behaviour changes, so the tests only need to confirm things stay the same. Changing an axis's units, minimum or maximum should still trigger a band rebuild. After teardown, a later change to an old axis should not call AxisPropertyChanged. Needle translation should remain half the supplied length.